Several items in the main window's menu do nothing when clicked. "Save As" does not save, "Categories" does not open the category settings, and the English and French language entries neither switch the interface nor show which language is active. Users need a working Save As that keeps the map's markers and categories under a new file. The Categories item should behave like the category button on the marker panel. Choosing a language should translate the whole interface at once, including the Help menu and the event edition panel, mark the chosen language, and remember it for the next start.

Today `Save(saveAs)` already has a branch for a new path: it calls `newMap()`, which copies the base map page over the current one, resets `_currentMarker`, and also replaces `Parameters.Values.Categories` with an empty list. No menu item reaches that branch, because the Save As item has no click handler. If I simply wire it up, a Save As would silently drop every category the user defined. So the category reset has to leave `newMap()`. It moves to the handler that starts a fresh map, the one that already clears `MarkerList` and sets `FileModified` to false. A brand-new map still starts with no categories, but a Save As keeps them. I also need to update the comment in `Save` so it no longer claims `newMap` empties the category list.

For Categories, I don't want a second dialog path. The marker panel already opens the configuration through `panel_Marker_onConfigCategoriesClick`, so the menu item can simply call that. The two entry points then behave the same.

For language, the designer already sets each item's Tag to a culture name, "en-US" and "fr-FR". One shared handler can work on both items. It reads the Tag, sets `CurrentUICulture`, stores the culture name in `Parameters.Values.PARAM_LANGUAGE`, writes it to `Properties.Settings.Default.Language` and saves the settings, then refreshes the check marks and calls `UpdateUI`. I still need to check that the saved setting is applied at startup; it probably is, but I'll confirm it. One edge case is a startup culture that is neither tag, for example a French variant other than fr-FR. I'll show English as checked in that case, as the Parameters dialog does, so exactly one item is always checked. The constructor should also set the check marks and run `UpdateUI` once so the first display is consistent. For the switch to reach everything, `UpdateUI` must also translate the Help menu text, and the control library's `UpdateUI` must refresh `panel_EventEdition1`.

Tests should pin down the following. Save As writes to the newly chosen path with the markers and categories still present. Starting a new map empties the categories. The Categories menu opens the same dialog as the panel button. Clicking French and then English retranslates the menus, the Help menu and the event edition panel. The check marks stay mutually exclusive, and the chosen language is still in effect after a restart.